In the gift logic, two private fields have names that say nothing: a boolean `a` and an int `pcm`. `a` records whether the timed gift can be claimed. `pcm` holds the coin reward that is rolled when the gift is opened. Anyone reading `Open()` or the timer check has to work this out from context. Please give both fields descriptive names so the claim flow is easy to follow. Behaviour must not change.

Two fields drive the reward path. `a` becomes true when the stored "Timer" preference is at or below zero, and the check first clamps the timer to 0. `Open()` only proceeds when `a` is set. It plays the sound, rolls `Random.Range(1, 10)*5` into `pcm`, writes that value to the `money` text, adds it to the "Coins" preference, resets the timer to 6 * 60 * 60, and toggles `a` off. Neither name reveals any of this, and the existing comment even has to call the flag by its letter. I'll rename `a` to `giftReady` and `pcm` to `coins`, and update the comment so it names the flag properly.

Both fields are private, so the rename can't reach other classes or inspector serialization. The "Coins" and "Timer" preference keys stay exactly as they are, which protects saved player data. I'm keeping `giftReady = !giftReady` rather than rewriting it as an explicit false. Inside the guard the two are equivalent, and a pure rename should leave the logic untouched. The local field `coins` now shares its spelling with the "Coins" key. That is worth a glance, but they are different kinds of thing, so nothing conflicts. A test should pin down four things: a reward multiple of 5 between 5 and 45, the coin total growing by the shown amount, the timer reset to 21600, and a second `Open()` doing nothing until the timer reaches zero again.